Timed analytics events for service calls never end. Every call through the Api opens a timed event for its endpoint, but closing it records another start, so the analytics backends only ever see starts. No call shows a duration, and a failed call's failure reason never appears on the closing event. We need each service call to end its timed event properly, with the failure named on the end when the call fails, so call timing and failure reports in analytics are accurate. There should also be a regression test that runs against a real local endpoint.

The timed-event helper in the Helpers namespace has a Stop() method that calls Analytics.TrackTimedEventStart(_name, _data). That is the same call used to begin the event, so stopping just opens a second one. The fix is to call Analytics.TrackTimedEventEnd with the same name and data. Because Stop() already passes _data, whatever AddParameter put there goes to the backend on the end event. I expect the failure reason to travel that way, under the "Exception event name" key, but where that parameter gets added still needs a look in the Api/WebWorker path.

I could instead patch each caller to end the event itself. That would spread the same mistake across call sites. Stop() is the one place that is wrong, so the fix belongs there.

The real gap is that nothing caught this. I want a test in the existing Api test class that uses the HttpListener fixture. A small fake IAnalyticsService can record "start X" and "end X", and append the failure name when the end's parameters contain "Exception event name". The fake needs a lock around its list, because the callbacks may come from other threads. Analytics.SetAnalytics installs it, and a finally block resets it to an empty list so other tests are not affected. The test runs one successful Get to "package" and one to "404".

The event names are not always the raw URL. The 404 call shows up as {_base}{int}, which means numeric path segments are probably replaced with {int} to group endpoints. So the expected sequence is a start and end for the package URL, then a start for the templated URL and an end carrying "Service Call HttpException - NotFound 404". I filter the recorded lines to those containing _base so unrelated analytics traffic cannot break the test. Checking that order and those strings confirms that ends are really ends, that a success carries no failure name, and that a failure is named on its end.